The DYMO LabelManager 420P driver-name check sits in its own one-off test, apart from the table of driver names and the printer models they pick. It belongs in that table, so every driver-name mapping is read and kept up in one place.

Today a separate Fact, LabelManagerDriverNamePicksItsModel, calls the Model helper with "NewLabelManagerDevice" and "DYMO LabelManager 420P" and expects LabelManager420PPrinter. Model invokes the choosing method by reflection with "Queue 1" and the driver name, and returns the type name of what it gets back. The Theory beside it already covers the other LabelManager and LabelWriter driver names, and its comments show that order matters: Wireless PnP must win over plain PnP, and the 450 DUO Tape must not be taken for the 450D. A single Fact for one more name only duplicates that structure.

I'll remove the Fact and add "DYMO LabelManager 420P" → LabelManager420PPrinter as an InlineData row, placed after the PnP rows. Before I do, I need to check that the Theory calls Model with a first argument that still lets the 420P resolve, since the Fact passed "NewLabelManagerDevice" and the Theory's own call may differ. The row pins that the 420P name maps to its own model and is not caught by a broader match.